The menu has no way into three-point matching. F2 is a dead key there, and operators cannot reach the screen that checks label, customer kanban and QR code. Pressing F2 on the menu, or using its button, should open three-point matching the same way F1 opens History and F3 opens Data Sync.

Today Form_Menu_KeyDown sends F1 to btnHistory_Click and F3 to btnDatasync_Click, and the comment there says F2 does nothing. Each existing menu handler follows one pattern: create the target form, Show it, then Hide the menu. I'll add btn3pointmatching_Click the same way, creating Form_3pointmatching, add an F2 case that calls it, and drop the outdated sentence from the comment. KeyPreview is on, so F2 reaches the handler even while a button has focus, and no focus handling is needed. The form also needs a button wired to this click handler in its designer part. Form_LeaderScan already constructs Form_3pointmatching with a label and kanban, so that form probably also has an overload for this fresh start.

A test should pin down that logging in, pressing F2 and then scanning label, kanban and QR opens Form_3pointmatching, stores an OK row with point 3, and shows no messages. Tests should also cover duplicate-kanban refusal and a mismatch that goes through the leader scan and reopens with the label kept.